After a disconnect and reconnect, the M81 source drivers keep sending sweep operations to the Simulator that existed when the sweep API was first used. Each connect creates a new Simulator, so sweep settings and runs made after a reconnect go to a stale simulator. Sweep properties should always act on the driver's current Simulator, in every M81 source driver.

The SweepApi property in this driver creates the provider from sweepApiProviderFactory on first access. It calls Initialize(this, Simulator) once, before caching it in a field typed as IM81SourceSweepApi. After that the cached object is returned as is. Every sweep member, such as SweepType, forwards to SweepApi. So the provider stays bound to whichever Simulator existed at that first access. A reconnect replaces Simulator, but the provider never learns about it. The comment on the factory field even claims the simulator is already set up by the time of first use, which does not hold across connects.

I want to keep the lazy creation, because the provider should be built once, and move the Initialize call out of the null check so it runs on every access with the current Simulator. That means the field must be typed as IM81SourceSweepApiProvider, since Initialize lives on the provider interface. An alternative is to throw the cached provider away on each connect. That would lose any state it holds, and it would need hooks in the connect path, so re-initializing on access is simpler. This relies on Initialize being cheap and safe to call repeatedly. I need to check that in the provider implementations. There is also a behaviour change to note: Initialize now runs after the field is assigned. If it throws, the provider stays cached, and the next access simply calls Initialize again.

The same pattern exists in the sibling M81 drivers, so they need the same fix, and the comments need updating to match. A test should reconnect the driver so it gets a new Simulator, then touch a sweep property and assert that the provider was initialized with the new Simulator. It should also assert that the factory was invoked only once.